On a new page, the report's line counter sometimes starts at the wrong header length. When P_ST and the full-header parameter disagree, the counter gets the full or short header length for a header that was not printed that way. Lines per page then drift and page breaks land wrongly. The counter should match the header actually printed.

When a new page starts, this code resets v_NR_Lini to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_. The choice hinges on P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. The existing comment says this tests P_ST rather than PAR_Pelny_naglowek, so the length counted can differ from the header actually printed. The header blocks above pick full versus short by PAR_Pelny_naglowek, so the counter and the printed output can disagree. That means the page fills too early or too late.

The fix is to use PAR_Pelny_naglowek in place of P_ST in the ternary. I keep the P_Nagl_na_stron_ term. I should confirm it also appears in the header blocks' condition, so the whole expression matches what prints. I'll also update the comment to say the condition now mirrors the header.

A test should run pages where P_ST and PAR_Pelny_naglowek differ, in both directions. It should check that the line count after the header equals the printed header's length.